The startup tests launch the app twice, once to check that the shell opens on "Em trânsito" with the expected tabs and again to check the stored push ID and scheduled background job. One launch should cover all of these startup checks.

Right now the class has two [Fact] methods that each await TestApp.Start(). The first asserts that Application.Current.MainPage is an AppShell, that the first page is titled "Em trânsito", and that the tab titles match the expected list. The second asserts that the "PushUserID" setting equals OneSignal.Default.UserId and that the JobScheduler holds exactly one pending job with Constants.JOBSERVICE_ID. Both describe one launch, yet they boot the app separately. That is probably slow. It also probably lets state from one launch carry into the other through Application.Current, MainActivity.Instance or the scheduler, so the second test might pass because of the first one's launch rather than its own.

I could share the start through a class fixture, but that adds setup machinery for what is a single scenario. Instead I'll fold the push-ID and job assertions into the first test after the tab check and rename it to cover all three outcomes. The merged test then pins down that one launch opens the shell on "Em trânsito" with the right tabs, stores the push ID, and schedules exactly one job with the expected ID.